Several Azure File Service operations break for callers who authenticate with a shared access signature instead of the account key. Getting object info for a file or folder, and listing shares, build their requests without the signature, so they fail even though the caller supplied one. Uploading from a stream that returns data in small pieces can send incomplete ranges. Reading metadata from a listing can keep stale entries from an earlier parse. These operations should honour a supplied signature, upload the whole stream, and report only the metadata that belongs to each item.

Today the object-info path issues HEAD requests for the file case (when the type is otUnknown or otFile) and then the directory case with `restype=directory`. Both pass an empty string where PrepareHTTPRequest and GetResourceURL take the signature argument, and a comment says so outright: the SAS is never sent and is only forwarded to ProcessObjectFromHeader. The share-listing GET does the same, and the two wrappers that collect share names into a list or array call ListShares with only the list and prefix, even though a SharedAccessSignature value is in scope. A caller who has only a SAS gets a request with no credentials it can use, so these calls probably fail with an authorization error.

The fix is to pass SharedAccessSignature in every place where an empty string stands today. That means the file HEAD and the directory HEAD, for both request preparation and the URL; the share-list GET, for both preparation and the URL; and the wrappers' calls into ListShares. I will rewrite the comment above the HEAD requests so it says the SAS is sent when one is given. I could work out separately whether an account key is configured and only then drop the SAS. But the other operations already forward the argument and let PrepareHTTPRequest and GetResourceURL decide what to do with an empty value, so I am keeping that pattern instead of adding a second way to choose credentials. I still need to check that the ListShares overload taking a signature is the one these wrappers reach, and that an empty SharedAccessSignature still leads to account-key signing there.

The upload loop fills a buffer of 4 * 65536 bytes with a single Stream.Read call. Stream.Read may return fewer bytes than asked for without being at the end. Network and decompression streams do this routinely. Each short read becomes its own small range, and depending on how the loop decides LastBlock, a short read may end the upload early. I will read repeatedly into the same buffer at the running offset until it is full or a read returns zero. Only then is ReadCount used. A zero read still means end of stream, so an empty stream still gives ReadCount of 0, and a final partial block is still sent with its true length. Asking for `4 * 65536 - ReadCount` on each pass keeps the writes inside the buffer.

In the XML parsing around the "Metadata" node, entries are added to Metadata without clearing it first. If that collection is reused across items, or across repeated parses of the same item, keys pile up or come from the wrong entry. Clearing it right before walking MetaNodes means each parse reflects only its own node. When there is no Metadata element at all, the lookup probably returns nil and ChildNode.ChildNodes would fail before the clear matters. That behaviour is unchanged, and I will leave it alone for now.

Nothing outside this unit has to change. Callers that pass an empty signature should see the same requests as before, because the empty value travels the same route it did for other operations.

Tests should cover the following. With only a SAS configured, fetching info for a file and for a folder sends HEAD URLs that carry the signature and succeed. Listing shares through both wrappers includes the signature in the GET. Uploading from a stream that returns, say, a few bytes per Read produces full-size ranges and a complete file whose content matches the source. Parsing two items in turn, or the same item twice, leaves each with only its own metadata keys.